The reward fly-out code in UIMgr, where coin, diamond or prop pieces burst from a start point and fly to the end icon, is hard to read. Its locals have names that say nothing: `_d`, `_currentR`, `tt`, `_mySequence`, `_mySequence1`, `_coin`. There is also `_r`, which is always zero and only gets added to an angle. GiftBox has the same problem with `cmpt_cm` and `iSeq_Li2`.

The request is to give these names that describe what they hold and to drop the dead variable. Gameplay must stay the same, so the code is easier to maintain and review.

The fly-out method clamps `count` to at most 10, or to `(int)coin` below that. It computes `_d` as 2π divided by `count`, and `_r` as 0. Each piece gets a random radius `_currentR` between 0.5 and 1.2. The piece then runs a scale sequence and, unless `type` is 4, a looping rotate. A second sequence first moves it out to `_currentR * sin(_r + _d * i)` and `_currentR * cos(_r + _d * i)`, then flies it to `endPos`. On arrival a callback pulses the end icon if `isScaleCoin` is clear, destroys the piece, and increments `tt`. It updates counters unless `isPayDia` is set. When `tt` equals `Mathf.Max(count - 1, 1)` it invokes `action`. The logic reads fine once you decode it, but the names make that decoding necessary every time.

The problem is purely naming, plus one dead local. `_r` is assigned 0 and never changed, and its only use is as an addend inside the sine and cosine arguments. Adding a float zero to `_d * i` gives exactly `_d * i`, so dropping it changes nothing numerically. I'd rather remove it than rename it to something like `startAngle`, because a named offset that is always zero suggests a rotation feature that doesn't exist.

For the new names I'm picking what each value actually is. `_d` becomes `angleStep`. `_currentR` becomes `radius`. `tt` becomes `arrived`, since it counts pieces that have landed, not pieces spawned. The three sequences become `scaleSeq`, `flySeq` and `pulseSeq`, after what they animate. I'll update the comments that quote the old names, such as the one about the burst angle and the one about the `action` threshold, so they stay accurate. The threshold comparison and its value stay as they are. Whether firing on the `count - 1` arrival is right is a separate question I won't touch in a rename.

The main risk in renaming locals is the lambdas. `arrived` is captured by every piece's arrival callback and has to stay a single shared local declared outside the loop, exactly where `tt` is now. Otherwise each closure would count on its own and `action` would never fire for larger counts. C# also rejects a lambda local that reuses an enclosing local's name. So I need to check that nothing else in the method is already called `radius`, `arrived`, `angleStep`, `flySeq`, `scaleSeq` or `pulseSeq`, particularly the callback-level `pulseSeq`. The `count <= 0` early path is unaffected: it still computes the step and exits before using it.

GiftBox gets the same treatment in both places where it spawns a ball from the box. `cmpt_cm` is the ball's `DragOnPic`, so `ballPic`, and `iSeq_Li2` is the 1.5-then-1 scale pop, so `popSeq`. Everything else stays the same: the level formula that turns a half of zero into 1, the write to `ballLv[_index]`, and the `isScale` guard with its hide callback. It's worth a quick search for any other copies of this pattern so the naming stays consistent.

Since behaviour shouldn't move, a test should pin down what the old code already did. For a given `coin` it should check the number of pieces spawned and the burst offsets for a fixed radius, with piece 0 straight up. It should also check that `action` runs exactly once, on the `Mathf.Max(count - 1, 1)`th arrival, and that the counters change only when `isPayDia` is false. For GiftBox it should check the spawned ball's id and the saved `ballLv` entry. The same assertions should pass before and after the rename.